The DHW Legionella day dropdown in the environment configuration screen lists the days as raw enum names from the project's own enumeration helper. It should show short, consistent day labels that do not depend on that helper, while still mapping each entry to the stored day index.

Right now DHWLegionellaDay takes its ItemsSource from Utils.Enumeration.GetEnumList<DayOfWeek>(), and its SelectedIndex comes from Env.Dat.DHWLegionellaDay. What the control then shows depends on how that helper turns enum values into entries. I'd rather fill the list from InvariantCulture.DateTimeFormat.AbbreviatedDayNames. That gives seven fixed abbreviations, Sunday first, in the same order as the DayOfWeek values, so the saved index still lines up. Using the invariant culture also keeps the labels the same on every machine locale. The global:: prefix is there because the file's namespace could hide System. The helper might order or filter the entries differently than DayOfWeek does. That needs a check, because a stored index could point at a different day after the change.

Edge case: if the stored day index is outside 0 to 6, the combo box will probably end up with no selection, just as it does now. A test should confirm the list has seven entries starting at "Sun", and that SelectedIndex matches the stored value for index 0 and for index 6.